During a race the HUD's standings rows stay blank, and once the race is over they stay blank as well. The position, name and time rows never show who is where. Pilots need to see the live order with each racer's time while racing, and the final order once the race is complete. Rows beyond the number of racers should stay empty. The local pilot should appear under the player's name, as on the results panel, rather than under its object name. The race test should cover this HUD behaviour from the start of the race through to the finish.

In RaceUI, both UpdateInRaceStandings and UpdateEndRaceStandings are empty, so the raceStandings rows (pos, name, time) are never written. The test RaceRunsFromCountdownToRankedResults reflects that gap. It drives a "Fast" and a "Slow" racer around a circuit, checks ranks, lap counts and completion, and then calls UpdateResults on a results panel by hand. Nothing in it touches a RaceUI at all. Fast is a bare racer object, so the results rows read "Fast" and "Slow".

I want both methods to read RankManager.instance.racerRanks in order, walk every configured row, and leave any row without a racer empty. That empty case is exactly what a HUD with three rows and two racers hits. In race, a finished racer shows its finishRank and everyone else shows their current rank. At the end, the number is simply the row index plus one. The time in both cases is totalRaceTime. Names need care. The results panel names the local pilot by the player's name, so the HUD should follow the same order: a non-AI ModelController gets the player name (its own name when in a multiplayer room), then RacerName, then the model's name, then the object's name. I am keeping one shared row-setting helper instead of duplicating the text assignments in both methods.

The test must now run under realistic conditions for that to matter. It goes to WELDETRO_STATE_FLIGHT, sets app.isRaceMode, and makes the fast racer the actual pilot via Pilot(...). That pilot is presumably what turns it into the local, non-AI racer. The slow one stays a plain racer. Because the fast racer is now the player, the results-panel assertion changes from "Fast" to app.playerName. I also build a RaceUI panel with three standings rows and point its race_completePanel at the results panel. This lets the results flow through the UI rather than through a manual UpdateResults call, so that call goes away. Building these before ClickRaceSessionStart means the HUD exists for the whole race.

The sequence I want to pin down is as follows. First, drive until fast.lap is 2 and let a few frames run. The position column should then read "1", "2", "" and the name column the player name, "Slow", "". Next, drive until race.raceCompleted rather than fast.finishedRace. The race probably completes once the local pilot finishes, and that is the point the complete panel should fill. The existing rank, lap, best-lap and completion assertions still apply there. Finally, drive the slow racer alone until it finishes. After a few frames, all three columns should hold the final positions, names, and both racers' totalRaceTime values, with an empty third row. This covers the finishRank-versus-rank branch and the fixed time for a finished racer.

For edge cases, a null entry in racerRanks should be treated like a missing racer, not throw an error. A model without a configured name should fall back to the object name. The pos and time texts must be cleared too, not only the name text. Otherwise, stale rows could linger if a racer drops out.

Because the test now changes shared app state, it must restore it. That means resetting isRaceMode to false, restoring the original modelController, and restoring modelStartPosition and modelStartRotation, which I capture at the start. The new RaceUI is destroyed along with the holder and results before EndRace, so later tests in the booted app are unaffected.